The two stat-source ready handlers on the main UI form each carry their own copy of the loop that redraws play-control overlays. The external-data handlers already share one redraw routine. The stat copies have drifted in layout, and they are hard to compare with each other or with the shared path. I want both stat handlers to use the same redraw path as the external sources. The visible result must not change: an overlay is redrawn when its layer shows the source's own stat type or either headshot type, and a layer that is already drawing is skipped.

Today `UcStatCrew1_ReadyForReading` and `UcStatCrew2_ReadyForReading` each walk `ucPlayCntrl`, which may be Nothing or empty. For every control whose FG layer is not busy, they check `HasVariables_ByType` for three types: the handler's own stat type (`StatCrewObj` or `StatCrewObj2`), `StatCrew_Headshot_Guest` and `StatCrew_Headshot_Home`. If any check matches, they call `Draw_FGOverlay`. They then do the same for the BG layer with `Draw_BGOverlay`. `RedrawOverlaysShowing` already does this exact walk for the external data sources, but it accepts only one `ObjTypes` value. That single-type signature is the only reason the stat handlers keep their own copies: they need to match any one of three types.

My plan is to widen `RedrawOverlaysShowing` so it takes a ParamArray of types, and to make the layer test "any of these types is present". Both stat handlers then shrink to a single call that passes their three types. The existing single-source callers keep compiling unchanged, because a ParamArray accepts one argument. I also update the summary so it speaks of any of the given sources.

I considered two alternatives. One was a separate stat-specific helper with a fixed three-argument signature. The other was having the stat handlers call `RedrawOverlaysShowing` three times. A separate helper would leave two near-identical loops behind. Calling three times is wrong: one overlay could be drawn up to three times per event, and a later call could find the layer busy because an earlier call had just started drawing it. A single pass with an "any" test keeps the rule of one draw per layer per event.

There is one behavioural difference to weigh. The old code joins the checks with `Or`, which evaluates all three, as the comment says. `Enumerable.Any` stops at the first match. That only matters if `HasVariables_ByType` has side effects. It is probably a pure query, but I still need to look at it to be sure. The lambda captures the loop variable `z`. That is fine here because `Any` runs at once inside the iteration and the closure is not deferred. Using `Any` needs System.Linq. It is probably imported at project level, but I have to confirm that, or add an `Imports` line. An empty ParamArray just means nothing is redrawn, which is harmless.

Beyond this file, I should check that no other code calls `RedrawOverlaysShowing` in a way the new signature breaks. A named argument `eSource:=` would break, because the parameter name changes. I should also confirm that the external-data handlers still pass exactly one type each.

For tests, I would build a control whose FG shows only `StatCrew_Headshot_Home`. Raising either stat event should redraw its FG. A control showing only `StatCrewObj2` should redraw on the second source's event but not on the first. A layer whose busy flag is set must not be redrawn. A control whose FG matches and whose BG does not should redraw only FG. A control matching several of the types must draw once per layer per event. The external-data handlers should behave as before with their single type.